This backup-merging file still imports helper namespaces it does not appear to use. Some of them are probably going away as the shared ToolsHelper library is reorganised, which would leave the backup library unable to build. Separately, the two routines that write and refresh a backup's Manifest.mbdb can only be called from inside their own class. Other merge code and tests in the same assembly need to reach them.

The file currently imports calriVioHelper, ToolsHelper.Helpers and ToolsHelper.CommHelper next to ToolsHelper and ToolsHelper.SysLog. As far as I can tell, nothing in it relies on those three. The same kind of pruning is happening across the other backup and iTunes files, so I'll drop them here and keep only ToolsHelper and ToolsHelper.SysLog. I still need to build to confirm no extension method or type here resolved through one of the dropped namespaces.

WriteNewBackupItemMbdbFiles takes the merged MBFileRecord list and writes Manifest.mbdb under the target backup folder. UpdateTargetBackupItemMBDBFile reads the target's records through mbdb.ReadMBDB and refreshes the entry for a given dbKey. Both are private static, which blocks reuse by sibling merge code and direct testing. I'm making them internal, not public, so they stay out of the library's public surface. Tests would probably need InternalsVisibleTo, which still needs a check. Their bodies don't change. A test should check that records written by WriteNewBackupItemMbdbFiles read back unchanged through mbdb.ReadMBDB. It should also check that UpdateTargetBackupItemMBDBFile changes only the record for the given dbKey.